The PDA export user control builds part of its markup from slices of a shared string resource. Each slice is fixed by a hard-coded offset and length, and the two slices sit end to end. Any change to that resource, or to one of the ranges, quietly shifts what the other slice renders. The markup is also not visible in the code. I want the heading close, the explanation-title opener and the closing tail of the control written out directly, so the rendered HTML can be read and checked in place, with the output unchanged.

Right now the control's __BuildControlTree gets two pieces of markup from CreateResourceBasedLiteralControl. The first piece is at offset 0, length 342, and sits between the localized description and the explanation title. The second is at offset 342, length 683, and comes after the tmmStop button. Both need a static __stringResource, which the constructor fills once per type through ReadStringResource when __initialized is false. They also need FrameworkInitialize to call SetStringResourcePointer before the tree is built. The ranges touch, so one mistake in a number damages both literals, and nothing in the code shows what either one holds.

I will replace both calls with ordinary LiteralControl strings. The first string closes the span and the h1. It closes the header div, opens popContent and explanation, and ends inside the title div, because the next literal starts with its closing tag. The second string closes the button list, adds the hidden exports_tips text div, and closes the outer containers. I considered keeping the resource and only checking the offsets. That still leaves the markup hidden and the ranges easy to break. Inline literals match how the rest of this method already adds its shorter fragments.

Once no literal reads from the resource, the resource plumbing is dead. I will remove the __stringResource field, the ReadStringResource assignment in the constructor and the SetStringResourcePointer call. The __initialized flag and its check stay, even though the block now only sets the flag. I need to confirm that nothing else in this class refers to the resource. The sibling FreeModeAudio control, the level-declaration control and the exception-information page need the same treatment, and they are being converted alongside this one.

The main risk is the whitespace. Each CRLF and run of leading spaces in the new strings has to match what the resource slices produced, or the rendered output shifts. A test should render the control and compare its HTML against a saved baseline from before the change. It should also check that the tags balance: the h1 and span close, the title div opens right before the localized explanation title, and the exports_tips div stays hidden.